The SDI time offset does not survive an import followed by an export. A file with Offset=9 is imported, yet the exported file carries a different offset. Settings files should round-trip unchanged, so the exported offset must match what was imported.

On export, SettingImportExport writes the offset as the register byte minus 24. It computes TempInt = 24 - Data_Byte(1908) and negates it, so a byte of 33 becomes 9. On import, SendSDITimeSettingData sends the INI value straight out as "SETUP,252," & SM_Adj, without adding the 24 back. An imported 9 therefore lands in the register as 9, and the next export probably reads that back as -15. The two directions disagree. I fix the sending side, making it send SM_Adj + 24, and leave the export formula alone. That formula fixes what saved files already hold, and its comment documents the byte-minus-24 form. The comments on the export and on SendSDITimeSettingData need rewording so they describe the value being sent in the register's form.

The test in ViewAndSettingTests should write Offset=9 into the SDI file and import it through the menu. It waits for the existing GPI status check, then deletes any stale sdiFile & "2" so an old file cannot satisfy the assertion. It then exports to that path and asserts that SDI_Time/Offset reads back 9.